When several notebook clue pop-ups are on screen and I click an older one, the profile it opens belongs to the customer from the most recent unlock instead of the clue I clicked. Each notebook pop-up should open the profile of its own linked customer.

Right now `_customerClueID` is a single field shared by every reward pop-up. `OnClueUnlocked` resets it to -1 on every unlock. For a Notebook clue it then sets it to `clue.LinkedCustomerId` once `SpawnClueReward` has been called with `OnSoftClueClicked` as the callback. The click handler reads the field when the click happens, not when the clue is spawned. So any later unlock, Notebook or otherwise, overwrites or clears the link for pop-ups that are still on screen. The field comment even documents that behaviour.

I'll fix it by capturing the customer id per pop-up. I copy `clue.LinkedCustomerId` into a local and pass a lambda that writes it into `_customerClueID` just before calling `OnSoftClueClicked`. I keep the field because `OnSoftClueClicked` takes no arguments and probably reads it. The unlock-time reset goes away, and the comment has to be reworded.

A test should unlock two notebook clues with different linked customers and click the first pop-up. It should open the first customer's profile. Clicking after a Case unlock should also keep the right customer.